The gallery is going away, but the profile screen still offers a button to it with a "NEW" badge. Players can reach a feature that no longer exists. The profile should offer only the back-to-map and edit-profile buttons, and the header comment should say so.

ProfileScene currently builds three buttons under the "Profile" root. BackButton gets a GoToMapSceneButton, EditProfileButton gets a SceneChangeButton with "TransitionToProfileCreation", and GalleryButton gets a SceneChangeButton with "TransitionToGallery". Under GalleryButton sits a NewGalleryArrow child with a "NEW" UILabel and a NewGalleryArrow component. With the gallery retired, that button points at a dead transition. I'll drop the gallery button and its badge entirely rather than hiding or disabling them, because leaving the objects in place keeps references to types that are probably being deleted alongside. The header comment needs the same trim.

Other things still need a look. These include the "TransitionToGallery" handler wherever SceneChangeButton resolves function names, the NewGalleryArrow class, the gallery scene builder, and any saved "seen gallery" state. The Progress section and everything after it stay as they are. A test should check that the built Profile hierarchy has BackButton and EditProfileButton and no GalleryButton or NewGalleryArrow.